Events that should reach the companion app are not forwarded by the notification handler. It only reacts to the old completion and control messages, such as TransferComplete, Pause, Cancel and Cleanup. Senders now publish MyBox progress, push, pull, share and database-update events, plus sign-in and sign-out events, so the companion gets none of them. Every event that has a companion event name must be forwarded.

Right now the switch on args.ActionMessage matches only TransferComplete, SortComplete, PackComplete, UnpackComplete, UnloadComplete, Save, Pause, Cancel, Error and Cleanup. Any other message is ignored. The callers now send new message values: MyBoxService sends SendMyBoxPullProgressEvent, MyBoxPushAllCommand sends SendMyBoxPushCompleteEvent, the login commands send SendUserSingedInEvent and the logout command sends SendUserSignedOutEvent. None of these matches a case, so they are dropped silently. EventCommandFactory.CreateCommandEvent now maps exactly eleven messages to event names and throws ArgumentOutOfRangeException for anything else.

I'll make the case list exactly those eleven messages, so the handler and the factory accept the same set. If a case is not in the factory, it would throw. If a mapped message is left out, it would be lost. The handler body casts Parameter to BaseCommandEventDto, so every sender of these messages must pass such a DTO. Whether the old message values are still used anywhere still needs a look. A test should check that each of the eleven messages is forwarded under its mapped name, for example SendUserSingedInEvent as LoginEvent, and that an unlisted message is ignored.